The startup test stops once MiscSystem has loaded. It never checks that the AR Upload scene then loads from its own bundle, which is listed in the manifest the server serves. A broken manifest or bundle path could leave that scene unloaded and the test would still pass. The test should pin that load down end to end.

Today the startup test asserts that the loaded scenes are exactly "Loading" and "MiscSystem", then checks that the runtime scene event ID is "aruploads". That ID is only the intent to open the AR Upload scene. Whether that scene's bundle actually resolves is never checked, so a manifest failure goes unnoticed. AssetBundleManager now logs an error and returns early when the manifest is missing, with no callback. That makes it worth asserting directly that the manifest arrived from the server.

I'll keep running frames after MiscSystem is reached, up to 100, until three scenes have loaded. Then I'll expect "aruploads" as the third. I'll also assert that AssetBundleManifestObject gives a non-default Hash128 for "miscsystem_scene/aruploads". That proves the bundle is listed in the manifest the server serves, not just that some scene loaded. The existing checks on role name and the HTTP server IP stay as they are.